On the info page, the opening-hours blocks for each room pile up when the info is loaded again. Old blocks stay in the layout next to the new ones, so duplicates appear. Each load should show only the current set, with nothing left over from earlier loads.

LoadInfo fetches the hours through DataStore.GetInfo_OrariAsync and builds one gridSala per room. Each one goes into gridInfo starting at row 6, and the last one is added after the loop. Nothing ever removes those grids. When LoadInfo runs a second time, probably on refresh or when the page appears again, the new grids are added on top of or next to the old ones. The static rows above row 6 are fine. Only the dynamically built room grids accumulate.

I'll keep a private list of the room grids I add. At the start of LoadInfo I remove each of them from gridInfo and clear the list. Every place that adds a gridSala, both inside the loop and after it, also records it in the list. I prefer this to clearing children by row index, because the static content must survive and tracking the exact instances is precise. The removal happens after the await, so a slow fetch still leaves the old blocks visible until the new data arrives. A test should call LoadInfo twice and check that the count of room grids in gridInfo stays the same.